Calls to Instantiate across the game scripts still carry explicit casts to GameObject or Transform, using both the parenthesized form and "as". These casts are leftovers from the old non-generic API. They clutter the code, and the compiler flags them as redundant. We want the casts gone, with behaviour unchanged.

In OpponentVehicle, the crash branch runs when crashFlag is 1. It destroys any existing ragdoll and then assigns the result of Instantiate on ragdollPrefab.gameObject, cast with (GameObject), to ragdoll. Because the argument is already a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast does nothing. Dropping it leaves the same value assigned to ragdoll, so the SetActive call and the AddForce on the hips' Rigidbody behave exactly as before. I am not touching the odd transform.transform access or the Vector3 rebuilt from the position fields, since they are harmless and outside this cleanup.

The same pattern shows up elsewhere, and I'm cleaning those too. GameManager, SetsManager and Initializer cast to GameObject. ReplayManager casts to Transform. ScrollLevel and FlipText use "as Transform". Each of these relies on the generic overload inferring the type from its argument, so the prefab fields need a quick check to confirm they are typed as GameObject or Transform and not Object. The serialization surrogates get a matching tidy-up: they stop casting obj to a vector and then overwriting it, and return the new value directly. No new tests are needed. A compile with no redundant-cast warnings, plus a crash that still spawns a ragdoll, covers it.